The workbook utility helpers and several components that use them refer to the Excel object model's range type by its short name, ExcelRange. Another type with that same short name is now visible in these namespaces, so the references are ambiguous or, worse, could bind to the wrong type. The build needs to compile cleanly again, and every method that reads, writes, splits or joins cell data must keep taking and returning the object-model range type. Nothing about how values are read from or written to cells should change.

The helpers in this utility class all take ExcelRange by its bare name. That covers Get1dRange, Get1dRangeFormulas, GetSheetNameFromRangeRefFormula, JoinColumns, JoinString, Set1dColRange and SplitString. The locals inside them are declared the same way: the single-row range in JoinColumns and the walking cursors curCell and currCell. They rely on ExcelRange resolving to the object-model interface under om.api, since they call GetCellRangeReferenceFormula on it, read Worksheet, and get a range back from ExcelWorksheet.GetRange.

The problem is that ExcelRange is no longer a unique short name. Another type called ExcelRange is now reachable from the places that import both the common.util namespace and om.api. In C# that makes the bare name ambiguous in consumer files that import both. Inside this class the risk is different. The class lives in the common.util namespace, so if the other type is declared there, the compiler probably prefers it over anything brought in by a using directive. Then the bare name would quietly bind to the wrong type and there would be no ambiguity error at all. That is why I want the name here to be explicit rather than relying on import order.

In this file I will spell the type as om.api.ExcelRange everywhere it appears, including the private Get1dRange and the locals. The om prefix should resolve by walking outward from the enclosing namespace to oracle.adf.client.windows.excel.om. I still need to check that no nearer namespace called om exists under common or common.util, because that would capture the prefix. I could write the fully qualified name or add a global:: prefix, but the short qualified form is shorter and reads well enough.

ExcelWorksheet in JoinColumns stays unqualified. As far as I know, only the range type collides, so I am leaving the other names alone.

For the consumer files, qualifying every use would touch a lot of lines. A using alias, ExcelRange = oracle.adf.client.windows.excel.om.api.ExcelRange, placed next to the existing om.api import is cleaner. An alias declared in the compilation unit takes precedence over types imported with using-namespace directives, so the ambiguity goes away and the bodies of those files stay as they are. Three files get this alias, and further files probably need the same treatment. I will go through the build errors rather than guess which ones. I should also check whether any file lives inside the common.util namespace itself, because there the alias trick interacts with namespace lookup and explicit qualification may be the better fix.

Behaviour should be identical, since only the spelling of the types changes. The logic stays the same: JoinColumns builds one row spanning cellCount columns, JoinString stops at the first empty cell, and SplitString writes cbSplit-sized chunks and then the remainder. The main check is that the solution compiles with no ambiguity errors. Beyond that, a round-trip test is worth having: split a long string with SplitString, join it back with JoinString, and confirm the original comes back. The same goes for JoinColumns over a known cell count, and for the null-argument paths in Set1dColRange and JoinString still throwing or returning null as they do today. GetSheetNameFromRangeRefFormula should also keep returning the sheet name for a range-reference formula and an empty string when it cannot parse one.